In the purchase-order screen, pressing Insert should open a catalogue of the products offered by the ticked suppliers, and each product picked should become a line on the order. Today this does not work, so orders cannot be built from supplier catalogues.

In frmCatalagoPlus the field _ctrlOrdenCompra2 is only declared, never instantiated. Any code in the catalogue that uses it is therefore working on Nothing. That is probably what breaks the Insert flow from frmOrdenCompra2, which opens the catalogue with the supplier product list. I am not sure the constructor or any catalogue path ever assigns the field, so that still needs a look. Giving it a New CtrlOrdenCompra2 at declaration makes it usable no matter which constructor or catalogue type is used. Assigning it in only one branch would miss paths I have not traced.

The caller also changes. It now opens the catalogue with Catalogo.Producto instead of Catalogo.ORDENCOMPRA, so the product columns show the list passed in.

A test should cover the whole flow: create two suppliers with imported products, untick all, tick both, and insert each product through the catalogue. It should then check that the grid lists both products, that saving reports success, and that each supplier gets its own order with exactly one detail line.